The skill power potion raises hero skill damage by writing into the shared skill level definitions. Each use builds on the already raised value, and nothing ever resets it, so the boost stacks across uses and carries into later stages. Each use should raise damage by the stated percent over the skill's loaded damage. When the match ends, the next stage should start from the skill's own damage again.

Right now TriggerEffect loops over every level of every skill of each Hero in args. It parses the current "damage" attribute from each ObjectLevelDefinition and writes back damage + damage * affectedValue * 0.01. These definitions are shared, so the value it reads is whatever the last use left behind. A second use compounds on the first. Nothing undoes it when the stage ends, so the next match starts from the raised number. The doc comment even admits that it compounds.

I'll keep a dictionary on the SkillPower item, keyed by ObjectLevelDefinition, holding the damage string seen the first time the item touches that level. Every use computes from that stored original, so repeated uses give the same value instead of stacking. Then in OnDestroy I write each stored string back. I store the raw string rather than a float so the restore gives back exactly what was loaded; the test expects "30", not a reformatted float. Keying by the definition object covers several heroes and skills, and levels the item never touches stay as they are. I'm assuming the item object is destroyed when the scene changes. That probably holds, but it needs a check. A test should activate the potion, check that the hero's first skill level reads about 33 from 30, then load MapSelection and check the value is "30" again.